In the TriaLink group-address verification, the check that compares each cleared slot against the broadcast group keeps that group in a local named just `r`. A reader has to look back several lines to learn what `r` holds, which makes the three "not correctly cleared" checks harder to follow than the "set" checks beside them. The local should have a self-describing name. Behaviour must stay exactly as it is.

This block checks the status response after group addresses are sent. It fetches `GroupManager.BroadcastGroup` once into a local `r`. Then, for each of group slots 1, 2 and 3, it reads the slot back from `service.StatusResponse`. If the packet set the slot, it throws unless the read-back object is reference-equal to the packet's group. If the packet cleared the slot, it throws unless the read-back object is reference-equal to `r`. The logic is sound. The problem is only that `r` says nothing about what it holds, even though the comment just above explains that a cleared slot should read back as broadcast.

I'll rename `r` to `broadcastGroup` and update its three uses in the clear checks. I thought about dropping the local and calling `GroupManager.BroadcastGroup` inline each time. I'm keeping the single read because a property access could in principle return different instances, and `ReferenceEquals` depends on comparing against one object. A named local keeps that meaning and reads as well as the inline form. The `g1`/`g2`/`g3` names are short but stay next to their accessors, so I'll leave them alone.

Nothing else should change. The exception messages, the conditions and the order of the checks all stay the same. The local's scope is this block, so no other code refers to it. Existing tests for the set and clear paths should keep passing unchanged. A test that clears a slot and gets back something other than the broadcast group should still throw the same "not correctly cleared" message.